ChartBoostInit attaches two anonymous handlers in Start that recache an interstitial or More Apps location each time one is displayed, and nothing ever removes them. When the component is destroyed, for example on a scene change, these handlers stay attached to the static Chartboost events and keep recaching. The recache behaviour should end when the component is destroyed, while staying active while it is only disabled.

Right now Start subscribes two lambdas, one to Chartboost.didDisplayInterstitial that calls cacheInterstitial(loc), and one to didDisplayMoreApps that calls cacheMoreApps(loc). The comments say OnDisable deliberately leaves them attached so recaching keeps working while the component is disabled. Because they are anonymous, no code can unsubscribe them later. The events are static, so each ChartBoostInit that runs Start adds another pair that outlives the object. A second instance would probably make each display trigger duplicate cache calls.

I don't want to move the unsubscription into OnDisable, because that breaks the documented behaviour while disabled. Instead I'll keep each lambda in a field, assigned inline as part of the += so the subscription still reads as one statement, and remove both in a new OnDestroy. If Start never ran, the fields are null, and removing a null delegate does nothing, so OnDestroy is harmless. I'll update the comments to say OnDestroy now does the removal. A test should destroy the component and then raise a display event, checking that no recache request follows, and also disable without destroying and check that the recache still happens.